The drawing's object table is queried for a typed object by handle in many places: dimension styles, text styles, arrow and leader blocks, anonymous blocks, current layer and linetype. Each file calls that lookup under a different name, several of them unclear. Readers cannot tell whether these are separate operations or one, and new code tends to copy whichever name it finds nearby. The lookups in this file, which resolve dimension style, anonymous block and the 340–344 handle codes, and their counterparts elsewhere should all use one clearly named lookup. Behaviour should not change.

In this file the lazy `DimStyle` getter falls back to `drawing.DimStyles[0]` when `_HandleDimStyle` is 0. Otherwise it asks `drawing.GetObjectTable()` for the object by handle with `ObjectType.DimStyle` and casts the result. The anonymous block getter does the same with `ObjectType.Block`, but it has no zero-handle guard. The switch over group codes 340 to 344 resolves a text style and four blocks, and does so only when the handle is non-zero. All of these go through `GetObjectByHandle`. Sibling classes reach what looks like the same lookup through `RecallObject`, `GetObjectFromHandle` and the opaque `auv`. Nothing at the call sites suggests these differ in meaning: each takes a handle and an `ObjectType` and gets cast to the expected class.

I am settling on a single name, `GetObjectOfType`, because it says the call returns an object of the requested type. I am not keeping one of the existing names, because `GetObjectByHandle` or `RecallObject` would still leave the type argument unexplained, and `auv` says nothing at all. Because this is purely a rename, I leave every guard, fallback and cast exactly as it is, including the cases where a lookup runs without a non-zero check. A comment elsewhere notes that the cast throws `InvalidCastException` if the table returns another type, and that stays true.

The object table itself needs a look. If the old names are genuinely different methods rather than aliases, I have to confirm that their lookup semantics match before collapsing them. Every other caller across the project needs updating too, including the layer, linetype, MText, Tolerance and BlockReference sites. A test should load a drawing that has a custom dimension style, arrow blocks and a dimension text style. It should then check that each lazy property resolves to the same object as before, and that a zero dimension-style handle still yields the first dimension style.